In the outbound XML and JSON builders, the per-row loops over child rows receive an out variable called `completedSql` from `MakeXmlDocByTemplate` and `MakeJsonByDr`, yet its contents go into `listErrorUpdateSql`. The name hides what these statements are for and makes the error-path updates easy to misread or misuse. The local names should reflect that these are error update statements. Behaviour must not change.

In both child-row loops, the one that builds XML from a template and the one that appends JSON objects to `sbJson`, each row calls a helper with two out parameters. The first is `updateSql`, which is appended to `listUpdateSql`. The second is named `completedSql`, but whenever it is non-empty it is appended to `listErrorUpdateSql`. The local name and its destination disagree. Anyone reading it would assume these statements mark rows as completed, when they are collected as the error update set. That is the only problem here. The data flow itself is correct.

I'll rename the local out variable to `errorUpdateSql` in both loops, together with its `IsEmpty` check and its `AddRange` call. Out-variable names are local to the call site, so the helper signatures do not have to change. I should still check whether the helpers' own parameter names use the same misleading wording, since renaming them there would keep things consistent. The rename changes no logic: the same values go into the same lists under the same conditions. No new test is needed. Existing outbound tests, if there are any, should still pass, which confirms that the error statements still reach `listErrorUpdateSql`.